The "no value" sentinel for masked-out or missing scan cells appears as a bare literal -1000 in several places. These are the OpenGL surface renderer, the 2D heat-map drawing and the probe-masking and amplitude code. The places could drift apart and the number says nothing about its meaning. The sentinel should have one named definition that every producer and consumer of masked data shares.

In the 3D renderer, each cell draw is skipped when its Value equals -1000, and each quad needs all four corner cells to differ from -1000. The comment above the first check says the -1000 check skips flagged cells, while empty cells get Value 0 and still draw. The same literal is written for masked probe indices into _adjustedAmplitudeDataHx_dBuV and _adjustedAmplitudeDataHy_dBuV. It is read back there to zero out _hx_amplitude and _hy_amplitude, and the 2D grid uses it to paint cells black. The meaning lives only in the number, so a change in one place would quietly break the others.

I'll add a shared named constant, ScanValues.NO_VALUE, and use it in every comparison and assignment. I prefer this to a nullable or NaN scheme because the values are plain doubles and exact equality with -1000 already works; NaN would break the == checks. Its value stays -1000 so saved or in-flight data behaves the same. A comment near the masking code says a test depends on it, so that test should use the constant too. A test should check that masked indices come out as NO_VALUE and are skipped in drawing.